The camera tests each move the mouse over a point of the maze in their own way. One helper projects a ground point through the scene controller's camera, another test sets the mouse by hand from that projection, and the first-person and base test classes carry their own copies of the same projection code. These copies can drift apart, and a fix to how the mouse is placed would have to be made in several places. Placing the mouse over a world point should work the same way in every test. Separately, the comment on the camera-shake helper should describe what the helper actually does.

In the camera tests, OnScreen takes a point local to the maze's ground, transforms it through groundMarkTransform.parent, projects it with sceneControllerScript.mainCamera.WorldToViewportPoint, and scales it to screen pixels. Click then takes that screen point, sets the mouse, runs a frame, and presses and releases Fire1. The drag test sets the mouse itself from OnScreen of MazeGenerator.LocalPositionXZ of the start index before pressing Fire1 and setting the mouse axes. The base class's SelectCell and the first-person Hover repeat the same projection through Camera.main. That is the same idea written four times.

I am adding one protected helper to the base class. It projects a world point through Camera.main, sets the mouse, and runs a frame. SelectCell and the first-person tests will use it as well. In the camera tests, Click will take the ground-local point directly, transform it to world space, and hand it to that helper, so callers no longer wrap points in OnScreen. The drag test will hover CellPosition of the start index instead of projecting LocalPositionXZ by hand. Keeping Click's parameter ground-local leaves the call sites readable, because they are written in maze coordinates.

Two things need checking. OnScreen used sceneControllerScript.mainCamera, while the shared helper uses Camera.main. These are probably the same camera in the game scene, but I need to confirm that, or the clicks could land elsewhere. I also need to confirm that CellPosition gives the same world point as transforming LocalPositionXZ through the ground's parent, so the drag still starts on the path. The frame ordering stays the same: one frame with the mouse in place before Fire1 is pressed.

The Shake comment should state the start position and strength that the method's body actually uses, and I will recheck those against the body. Shake can probably be static, since it resets the engine and builds its own objects. For testing, the existing assertions are what guard this. The two clicks must still set indexG to Index(-4, 1) and Index(3, 4), the drag test must behave as before, and SelectCell must still bring up the buy or sell menu.